The tests only get a stable application name because each test that might trigger the read of Config.AppName first calls a shared helper. Since the name is read once per process, one forgotten call makes results depend on test order. The name should come from one place.

Right now the localization test calls TestApplication.SetName, which puts "TorroTiaTests" into the AppDomain data under APP_NAME. It does this just before localizing an unknown id with the German culture, because recording a missing text names a file after the application. The helper's own comment admits the weakness: Config.AppName is cached on first read, so whichever test touches it first fixes the name for the whole run. Every new test that reaches that path would need to remember the call.

I'd rather set the name once for the whole test run, before any test runs, and delete the helper and its call site rather than keep sprinkling calls. I still need to check that no other test file calls TestApplication. I also need to confirm where the single setup lives, probably in the test project's startup or configuration. A test should show that an unknown German id still comes back as "NoSuchText" without any per-test setup.